The runner exposes its background loading queue as if it were audio settings. It uses playback names like Play, PlayLooped, ChannelCount, MaxChannels, IsMuted and StopAll, even though it queues and loads sheet, sound and music files. This misleads anyone writing loading screens or tests. The API should describe loading instead.

Today SessionRunner holds a SettingsStore in a field named settings and exposes it as ISettings Settings. The tests show what the object really does. Play queues a sheet, and IsMuted reports that work is still pending. LoadNext loads one entry. ChannelCount is the number queued and MaxChannels the number loaded. StopAll drops what is pending, and after it the queued count falls back to what was loaded. Nothing about it concerns sound settings. The misleading names probably built up as the class grew.

I rename the concept outright rather than just adding doc comments. The field becomes a LoadQueue exposed as ILoadQueue. The interface methods become AddSheet, AddSound, AddMusic, QueuedCount, LoadedCount, IsLoading and DropPending. The RunnerBase interface, MenuTests and WindowTests have to follow, and any other callers need a look. Behaviour stays as it is. The test should still pin down that after three callbacks are added and one is loaded, the counts are 3 and 1. After DropPending, nothing is loading, the queued count is 1, and LoadNext runs no further callback.